The Android cart screen shows no product recommendations. A cart that has items should offer a "bought with these" block beneath it, and an empty cart should also offer something to buy. The tiles in these blocks should work the way product tiles work in the catalog: tapping a tile opens the product, "show all" opens the block's full list, the quantity control opens the quantity dialog, and the rating opens the reviews. When some cart items become unavailable and replacements exist, the cart should also show a button for finding them. At present the shopper hits a dead end at the cart.

The cart fragment already binds the error and warning text, the reserved title and the unavailable layout to the view model through an expression list. It also binds the receive-method views. It knows nothing about recommendations or replacements. The view model probably already exposes Recommendations and EmptyRecommendations as RecommendationsViewModel instances, along with HasReplacements, because those are the names I plan to bind to. I should confirm they exist and that they load when the cart changes. One thing on the common side needs care: ItemsUnavailable was refilled with ReplaceRange. The cart screen needs to see the unavailable items announced as additions so it can trigger the replacement search. So I clear the collection and then AddRange into it, and the comment there explains why.

On the Android side I want one binding routine that runs twice, once for the recommendations view inside a non-empty cart and once for the view shown in an empty cart. Both views sit inside the cart's NestedScrollView. SetupWithScrollView receives that scroll view, probably so the tiles can load or track visibility as the page scrolls instead of behaving as an independent scroller. The four commands map onto existing destinations. ShowQtyDialogCommand goes to ProductItemViewHolder.ShowQtyInputDialog, reusing the catalog's dialog rather than building a new one. ShowAllCommand goes to StaticProductListFragment, NavigateToProductCommand to ProductDetailsFragment, and OpenReviewsCommand to ProductReviewsFragment. I subscribe with SafeSubscribe tied to ViewLifecycleOwner so the subscriptions end with the view and nothing leaks across OnDestroyView. Copying this wiring into each call site is the alternative I'm avoiding, because it would drift over time.

For the replacement button, its visibility goes into the existing binding list as HasReplacements.ToVisibility(), alongside the unavailable layout. That keeps it in step with the view model, the same way the other flags work. The layout has to gain cartScrollView, cartRecommendationsView, cartEmptyRecommendationsView and findReplacementButton. The fragment also needs to look up findReplacementButton, and the imports need the recommendation, review and product namespaces.

Tests should pin down two things. First, with apples in the cart, the recommendations block appears titled "С этим покупают", lists "Молоко 3,2%" but not the apple itself, and tapping the milk tile opens ProductDetailsFragment. Second, when the pickup store has sold out of the pears in the cart, the pears show as unavailable and the replacement flow offers other fruits that are in stock. Choosing delete there must remove the pears from the server cart.